Several timer and damage calculations use local names that hide what the values are. Our mission status screen splits seconds into minutes and seconds but calls them temp and temp2. Other scripts call minutes "Hours" and call damage "distance", which has already needed an apologetic comment. Please rename these locals to say what they hold, so anyone reading or editing the countdown and damage code can follow it without decoding the names. Behaviour and displayed text must not change.

In the mission status script, two places turn a count of seconds into an "MM:SS" string. One uses Level_Selection.currentTime for the "Complete in less then:" label. The other uses the energyTimer pref for the energy wait panel. Both store whole minutes in temp, then the leftover seconds in temp2, and pass them to string.Format with "{00:00}:{01:00}". The arithmetic is correct, and the comment's example of 125 becoming "02:05" holds. The names just say nothing, so I will rename them to minutes and seconds.

I am not extracting a shared formatting helper, even though the same three lines appear in several scripts. That would change structure and call sites across files. The goal is clarity with zero behavioural risk, so a pure rename keeps every expression and format string exactly as it is.

The same cleanup goes into the other scripts. In lottery, Hours and Totalseconds become minutes and seconds. In EnemyBehavior and DroneSys, distance becomes damage, which makes the DroneSys explanatory comment shorter. In GrenadeLauncher, the field i becomes roll. Since i is a private field, I need to update every use of it, including the mode-1 check and the else branch. The energy panel's fillAmount lines and the mode branches stay as they are.

For verification, renamed locals cannot change output, so it is enough to confirm the project compiles. A spot check that 125 seconds still shows "02:05" on the mission and energy panels, and that damage still lands, would pin it down.